When logon succeeds but reading the system information afterwards fails, the session often stays half-open. Only the "not a BW system" paths log off. Any other failure, such as an RFC error or a problem reading the debug level, is traced and rethrown while the connection is still up. Callers then see an exception but still find themselves connected. Any failure in that step should leave the user logged off, so that Connected is false afterwards.

Today ObtainSystemInformationandCheckVersion wraps GetSystemInformation in a Try. Its Catch writes the exception to BExTrace and rethrows, and the text pool check only runs after a successful read. Logging off happens in only two places, both right before Throw New ForeignSystem. One is after the session provider is unregistered. The other is where an empty tree structure marks the backend as not BW. Both are probably reached through GetSystemInformation, though I still need to confirm the call path. Every other exception leaves CommunicationFactory logged on. Rather than add a LogOff at each throw site, I'll put one CommunicationFactory.LogOff() in that Catch before the rethrow, so every failure path is covered once. I'll drop the two local LogOff calls so ForeignSystem doesn't log off twice, and I'll check there is no other caller of those spots that relied on them. The session provider unregistration stays where it is. The summary comment needs to say that the session is logged off. The comment near the empty tree structure still says the session is logged off before ForeignSystem is thrown, which will be true only if that path runs inside the Try, so I'll confirm that.

I'm also making GetDebugLevelReturnType Public. It carries an XmlRoot attribute, and XmlSerializer probably can't handle a private nested type, so reading it could fail. Tests should pin down that Connected is false after any failed logon, including a wrong password. They should also check that ForeignSystem still surfaces and leaves the user logged off.